Several view models name their handler for the settings service's status event ServiceControlOnServiceStatusChanged, which points at a source that does not exist here. Some locals have misleading names too, such as "webhook" for a script. These names should match what they handle so the code reads correctly.

In this view model the constructor subscribes to SettingsService.ServiceStatusChanged with a method called ServiceControlOnServiceStatusChanged, and that method only stores the status string in ServiceStatus. The event belongs to SettingsService, so the usual Source-On-Event pattern gives SettingsServiceOnServiceStatusChanged. That also matches the neighbouring SettingsServiceOnConfigFileUpdated and VxServiceOnConnectionChanged. I am renaming the method and its subscription together. The handler is private and probably not referenced anywhere else, but I still want a quick search to confirm that.

ServiceSettingsViewModel uses the same handler name, so I am renaming it there as well to keep things consistent. While I am at it, I am renaming locals that mislead readers: "webhook" becomes "script" where a ScriptModel is added, and "os" becomes "onSituation" in the alarm deletion code. None of this changes behaviour. A test would only need to confirm that a ServiceStatusChanged raise still updates ServiceStatus, and, in the settings view model, the StartServiceLabel.